Generating preview images from a fontset leaks GDI resources. Every call leaves behind the scratch bitmap, each font built while searching for the largest size that fits, and the brush used to draw the text. In a long-running studio session, rendering many previews can exhaust GDI handles. Empty text should also give a blank image directly instead of going through font measurement.

GenerateImage creates a 1000 by 1000 scratch Bitmap, then enlarges the font size one step at a time while MeasureString still fits inside maxSize. It then backs off by one size and draws. Each pass through the loop replaces `font` with a new result from GetFont and never disposes the old one. The final font and the SolidBrush made inline in the DrawString call are never disposed either, and neither is `b`. These are all GDI-backed objects, so each call leaks handles until the finalizer runs.

I will dispose the previous font before every reassignment and after drawing, using `font?.Dispose()` because the first value may be null. I will wrap the brush in a using block, and dispose `b` in a finally block so it is released even when the catch path falls back to GenerateBlankImage. I am assuming GetFont returns a new Font on each call and not a cached one. That needs checking, because disposing a shared instance would break later calls. For null or empty text I will return GenerateBlankImage(maxSize) right away, since measuring an empty string gives nothing useful. Tests should check that empty and null text give a blank image of maxSize, and that normal text still renders the same size as before.